Returning from a campaign battle does not reliably go back to the campaign map. The map's stage name is confused with the battle stage names, so the wrong scene can be kept as the last gameplay scene. Returning to the map, and EndGame going back to it, should work correctly.

STAGE_CAMPAIGNMAP is currently "Crusade". That is the prefix CampaignMap.PlayCampaign uses for a battle stage ("Crusade" + Side). Its doc comment, too, describes it as the prefix of a campaign battle's stage object. The campaign map itself is loaded by CampaignMap.ChangeSide with "CrusadeSwitch" + Side. So when Game.PlayAudiSound sets NextStageName = STAGE_CAMPAIGNMAP + Side, it names a battle, not the map. If Game.Start matches stage names against this prefix, "Crusade" also matches "CrusadeSwitch…". A battle's scene can then be kept as the last gameplay scene that EndGame returns to.

I could add a second constant, but the single constant is meant to mean the map, so I will set it to "CrusadeSwitch" and rewrite the comment to say it is the map's prefix. The battle prefix stays "Crusade". I still need to check how Game.Start compares names. A prefix test on "CrusadeSwitch" no longer matches battle names, which is the intent. Any other users of the constant also need a look. A test should check that leaving a battle loads the map for the same Side, and that EndGame goes back to the map and not to a battle.